In the loop that regenerates a purchase order before re-inserting it, the local variable that holds the freshly obtained order number is named `ultimoNroOrdC2`. It reads like "the last order number, copy two", which misleads anyone maintaining this block. It should be named for what it holds, a new number, with no change in behaviour.

Inside this branch the code creates `ld_excel` and then calls `sacarUltimoIdPedidoPuntualAUT()` to get an order number. It writes that number into `numero_orden_compra` on the header row of `dtordcLoop`, stamps the two date columns, and copies the same number into every detail row of `dtordcdetLoop`, marking each row as added. The comment says this is a new order number for the header and the detail. The variable name `ultimoNroOrdC2` suggests "last" and a second copy. That is confusing next to the header and detail handling and makes the flow harder to follow.

I'm renaming it to `nuevoNroOrdC` in its three uses: the declaration, the header assignment and the detail loop. This is purely local, so nothing else needs to change. I'm not renaming the helper method, because it may be called from elsewhere and that needs a separate look. Behaviour is identical, so a test only needs to confirm the header and all detail rows still get the same order number.